The paragraph wrapper misses content that belongs to a paragraph. Runs inside hyperlinks, fields or tracked insertions are ignored, so their text and formatting never reach callers. A paragraph whose numbering comes only from its paragraph style is treated as unnumbered. Numbering that gives an id but no level element either fails or is dropped. Paragraphs should report every run that belongs to them, including nested ones but not those of a text box paragraph inside them. They should take numbering from their style when they have none of their own and treat a missing level as level 0.

At present ProcessXml walks only the paragraph's direct children and wraps each Run it finds. Runs wrapped in a hyperlink, a field or a w:ins element are children of that wrapper, not of the paragraph, so they are skipped. I want to walk the paragraph's descendants instead. A plain descendant walk would also pick up runs of paragraphs nested inside this one, such as a text box's content. So I keep only the runs whose nearest Paragraph ancestor is this paragraph, using Ancestors<Paragraph>().First() compared with para. That needs System.Linq.

For numbering, numPr is filled only from the paragraph's own pPr. After the style's properties are added through AddParaProperties, I fall back to mParaProperties.NumberingProperties when numPr is still null. This runs before the NumberingLevel block, so a style-supplied numbering also brings in its level's indents, and direct indents still win. Styles often set only numId without ilvl. Right now NumLvl and the NumberingLevel lookup both read NumberingLevelReference.Val directly. Without an ilvl element that throws. The getter would crash, and the lookup's exception would be swallowed, so numbering would silently vanish. NumLvl should return 0 when the level element is absent, and the level lookup should go through NumLvl so both agree. NumId still throws when the id is missing, and its comment should say only that.

A test should build a paragraph whose style carries numId 1 with no ilvl, plus runs directly in the paragraph, in a hyperlink and in an insertion. It should check that all three runs come back in order, that NumId is 1, that NumLvl is 0, and that the level's indent applies. The same document can exercise the tab-stop override and clear behaviour from the style.